The test log watcher that replaces standard error keeps every line the plugin writes in a growing buffer, and tests poll that buffer while the plugin is still logging from its own threads. Tests should react to each logged line as it arrives, with no accumulated text to read back or race against.

LogWatch derives from StringWriter, so each WriteLine(string) appends to an internal StringBuilder before handing the line to OnLine. TimerWaitsForMissingRestManager polls log.ToString() from the test thread while the plugin's timer is probably still writing, and StringBuilder is not thread-safe. The buffer also grows for as long as the watch is active. Every consumer can work from OnLine alone, so I will base LogWatch on TextWriter and not keep a buffer. TextWriter requires an Encoding override; UTF8 is fine because nothing is encoded. WriteLine(string) just forwards to OnLine.

The cost is that other Write overloads become no-ops. The plugin probably logs whole lines through WriteLine(string), but I need to check that. Dispose still restores the saved standard error. The test changes to set a flag in OnLine when a line ends with the full "REST Manager plugin is not yet active, so not pushing data to the Queue" message, and waits on that flag.